The port-type enumeration now uses fuller member names, and the collection-protocol check that limits how many Ethernet channels a node may have still refers to the old short name. It should build again and keep enforcing the same Ethernet-channel limit.

CheckCollectionProtocolChildrenNumber looks at the new child's PortType. If it is the Ethernet type and there are already children, it counts the existing children whose CollectionProtocol.PortType is also Ethernet. When that count is greater than 3, it raises the Lang.MostFourEthernet warning. With no children yet, any Ethernet channel is accepted. The enum member it tests against, PortType.Eth, is being renamed to PortType.EthernetPort. This is the same kind of renaming that is happening to ParameterRefType, where members such as int8_t become Integer8. Both comparisons in this method have to follow the new name, or the file will not compile.

I am only swapping the name and leaving the logic alone. The odd null-conditional in ?.Count() on a LINQ query is harmless, so I will not touch it. Other uses of PortType.Eth across the project probably need the same rename and still need a look. A test should pin down three cases. An Ethernet child added to four existing Ethernet children triggers the warning. One added to three Ethernet children does not. A non-Ethernet child never enters this branch.